The system-attribute definitions in several object classes, including the one that builds the project's list, refer to data types and categories through an `Obj.DataAtt...` path, even though each same statement creates the attribute as a plain `DataAtt`. This mix of spellings for one type is confusing and ties the code to a qualifier that may not keep working. Every system-attribute list should refer to `DataAtt` the same way. The attributes themselves must stay exactly as they are: the same ids, data types, names, categories and order. Stored data and other code depend on them.

The `_SystemAtts` getter builds its list lazily. While the backing field is null it creates a new `List<DataAtt>` and adds fixed entries with ids 1201 through 1209. Then a loop runs eight times and adds two "Custom Activity Status" entries per pass, one at `Project.AttCustomActivityStatus_Min + (i * 2)` and one at `1302 + (i * 2)`. Every entry sets `B` from `(int)A`, `C` to a data type and `E` to the system category, and the getter then returns the cached list. That gives 25 entries, built once per cache lifetime.

The oddity is inside each initializer. The object is created as `new DataAtt { ... }` with no qualifier, yet its data type and category values are reached through `Obj.DataAtt.DataTypes` and `Obj.DataAtt.Category`. Both spellings name the same type, but the second also depends on `Obj` resolving in this file, whether as a namespace segment or an alias. Several sibling classes in `Telbevex.Base.Objects` repeat the pattern: the team, user and receipt-style lists. So this is probably a shared leftover and not a one-off. If the `Obj` qualifier goes away or changes meaning, all of these break together.

One option is to keep the qualifier working, for example by keeping or re-adding whatever makes `Obj` resolve. Another is to fully qualify every reference. I prefer neither. The code already shows that the bare name `DataAtt` resolves correctly here, because the constructor call uses it in the very same expression. Using that form for the nested enums makes each statement consistent with itself, and it removes the one dependency that has nothing to do with what these lists describe. It is purely a change of spelling. No value, id, name or ordering moves.

The thing to be careful about is name binding. Inside a class, an unqualified `DataAtt` could in principle bind to a member with that name, such as a property or nested type on the containing object, and not to the attribute type. The constructor call suggests it binds to the type, and `DataAtt.DataTypes.String` is a type-member access. Still, I want to confirm no class in these files declares a member called `DataAtt` that would shadow it in expression context. I also leave the entry with id 1208 and an empty name, the "Not Used Anymore" numeric entry in the team list, and the varying whitespace alignment in the user list exactly as they are. Tidying them is outside this change and could affect stored data.

The same rewrite has to happen in every class that builds a `_SystemAtts` list this way: the team list with its `Team.NumberOfScopeStates` loop, the user list keyed by the `User.ATT_*` constants, and the received/receipt list with ids from 1561. After editing, I will search the project for any remaining `Obj.DataAtt` occurrences, including places outside these getters. That way the qualifier is gone everywhere, not just in the lists I touched first.

A test should pin the contents of the project's system-attribute list: 25 entries, ids 1201–1209 followed by the sixteen custom-status ids in their interleaved order, the exact data type for each (Numeric for 1207, Boolean for 1208, String elsewhere), the names, and a System category on every entry. It should also check that two reads return the same cached instance. The same shape of assertion for the team, user and receipt lists would catch any accidental change in type or category during the rewrite.